When the rate is blank or not recognised, PopulateToDate returns Nothing instead of a string. Its callers on the fitness report and evaluation forms check the result for an empty or whitespace-only value to decide whether to show the periodic To date. Because some results are Nothing, each caller has to protect itself against that case. PopulateToDate should always return a string, with an empty string meaning "no date". The callers can then treat the result as an ordinary string and handle it the same way on every form.

PopulateToDate returns Nothing in two cases. One is a blank mbrRate, where it also shows a MsgBox. The other is a rate that RateToPayGrade cannot map, where it returns silently. In NF_FitRep, the four duty-status and periodic handlers check the result with Len(Trim(ptds)). On success they pass it to CDate and show dteFToDate; otherwise they take the Else branch. The VB Trim function accepts Nothing, so this works today. It hides a mixed contract, though. I also want these call sites to use the string's own Trim method, as NF_Eval is being changed to do. That method throws a NullReferenceException on Nothing, so the function and its callers have to change together.

I am changing the two early exits in PopulateToDate to return an empty string. I am not adding an IsNot Nothing guard before every Trim call. NF_Eval already has one call site with that guard, and copying it into eight handlers would only repeat the workaround. It is better to fix the value where it is created. I will leave that existing guard in place and note that it is the only one. I still need to check the rest of PopulateToDate, including the CalculateToDateValue path and the database lookup, for any other branch that can return Nothing. Otherwise the new Trim calls in both forms could throw.

The callers behave as before: a whitespace-only result still counts as empty. CDate still throws on text that is not a date, and this change does not address that. Tests should check three cases. A blank rate returns an empty string and still shows the message. An unknown rate returns an empty string with no message. In both cases, toggling cbFActive, cbFInactive, cbFTAR or cbFATADSW with periodic checked goes to the Else branch without an exception.